Several helper behaviours are wrong and need fixing. An XPath expression that evaluates to a number, such as a sum divided by a count, should give back that number as text, for example "1.5". Setting a value at an XPath that matches nothing currently returns an empty string, so the caller loses the whole document; it should return the XML unchanged. A file-name pattern that uses two XPath placeholders written as "XPath" should produce a name like "Pedido_42_1.xml" without hanging. Cloning an object whose item list is null should leave that list null.

The test today pins XmlHelper.SetValueByXpath to return string.Empty when the XPath selects no node. That is a poor contract: anyone who writes the result back to disk ends up with an empty file. A missing node should leave the document alone, so the result should still contain the original content, such as <Numero>42</Numero>. I am changing that expectation, not adding a new one, and the helper's miss branch has to return the serialised document instead of an empty string.

GetValueByXPathComplete already handles a node path ("42") and a boolean count comparison ("True"). An expression like sum(/Nota/Itens/Item) div 2 yields a double. I want it to come back as "1.5" whatever the thread culture, so the conversion probably needs an invariant format. I need to check how the helper branches on the evaluation result type. The number branch may be missing, or it may format with the current culture and give "1,5" on a pt-BR machine.

FileHelper.GetNameFilePattern works for a single lowercase {xpath|...|} token. A pattern with two placeholders spelled {XPath|...|} probably never advances: if the token is located case-insensitively but replaced case-sensitively, the loop keeps finding the same token. So I run that call inside Task.Run and wait up to 10000 ms. A regression then fails the test instead of hanging the whole run. The expected result is "Pedido_42_1.xml", which pins that each placeholder is resolved on its own and that a node set yields its first node's value. The lowercase call and the {valuetxt|...|} and {Guid} tokens should keep working.

For Clonable, the existing check shows that Clone deep-copies Items when the list is present. With Items left null, Clone probably dereferences it, or it invents an empty list. I expect null to stay null, so the copy loop needs a guard. The other tests that change alongside this one cover agent send and return behaviour, the message handler's failing send and stopping the document monitor. They do not depend on these helpers beyond file naming, but I will rerun them too.